The panel code dispatches local messages using bare numeric IDs: 100017 builds a public item icon, and 100095 opens the shared confirm dialog. These numbers say nothing about intent, and they are easy to mistype or to let drift from the handler side. Call sites should refer to these messages by readable names so the code is self-describing. Runtime behaviour must stay the same.

In GlodPanelView, three calls hand magic numbers to AllaNor.MsgDispatch.SendMsg. One sends 100017 with the item param to build a reward icon, and its count is set only when num > 1. The other two send 100095 to raise the confirm window: one for the full-star card tip with its "no more today" callback, and one for the couple double-buy prompt. I'm replacing those literals with the named members LocalMsgType.BUILDPUBLICITEM and LocalMsgType.PUBCONFIRMWINDOWS. Other panels do the same, along with SHOW_PUBBGPREFAB and FRESH_RED_POINT. That means the name table has to exist with the exact same numeric values. Any mismatch would quietly route messages to nobody.

I'm keeping the change to names only. Param construction, callbacks, and the optional third argument stay as they are. Another approach would be to wrap the calls in helper methods, but that changes the call shape across many files and is out of scope. One thing still needs a look: SendMsg and AddListener must accept the LocalMsgType member. If it is an enum rather than int constants, that may need an overload or a cast. A test should confirm that each named value equals its old literal, and that listeners still receive these messages.